When an order is saved, each product's stock is lowered by the rounded ordered quantity, but the new value is written by pasting the number into the SQL text. That depends on how the number is formatted. Stock should be stored as the exact value, whatever the number format.

For each item in `pedido.det`, the code loads the product with `Select`, subtracts `Math.Round(x.QtdCom)` from `Estoque`, and sends its own UPDATE. That UPDATE comes from `string.Format`, with `Estoque.TrocaVirgula()` and `Codigo` spliced into the text. The helper probably turns a comma decimal separator into a dot. So whether the statement is even valid depends on the number's text form and on that helper covering every case.

I'd rather hand the values to the command apart from the text. I'll add an overload of `myExecute` that takes an object array and binds `@p0`, `@p1`… as `SqliteParameter`s. The stock value then keeps its own type, and no formatting is involved. The old call passed `false` as a second argument, and its meaning still needs a look. The new overload logs the error through `EscreverLog` and returns an "error:" string, as its catch block shows. The comment mentions that `InsertList` writes `Estoque` the same way, so `InsertList` probably needs the same treatment. A test should save an order under a culture that uses a comma decimal separator and check that the stored stock equals the old value minus the rounded quantity.